Nothing checks that editing a purchase line and then deleting it leaves the product's stock, its weighted average cost (CUMP) and the supplier's balance right. A fault here would quietly corrupt inventory valuation and what we owe suppliers. After an edit, the figures should reflect only the new price. After the delete, everything should return exactly to its state before the purchase.

Posting a LigneAchat already feeds the product's StockActuel and Cump and the Fournisseur's Solde. LigneAchat.Put and LigneAchat.Delete have to reverse the earlier effect before applying the new one, or remove it altogether. The risky sequence is an edit followed by a delete. If Put does not fully replace the original entry, the delete may reverse the wrong amount: the original price instead of the edited one, or twice. The cost would then drift away from the true average. I am only adding a regression test for this sequence. I don't plan production changes unless the test fails.

The scenario starts with 10 units already in stock at 2 through a plain MvtStock, so the average is not trivial. Then comes a purchase of 10 at 4, edited to 5. After the edit, stock should be 20 and Cump (10×2 + 10×5)/20 = 3.5. The supplier balance should be 50, not 40 or 90. After Delete, stock should be back to 10, Cump back to 2 and the balance back to 0. I round Cump to 4 decimals so floating division residue doesn't break equality. A unique supplier name keeps the balance assertions isolated from other tests.